In the password-reset confirmation screen, the code that emphasises the middle line of the message keeps its span bounds in variables named idx and idx2. These names hide what the values mean. Rename them so a reader can tell at a glance which range gets the larger bold styling. Behaviour must not change.

The confirmation text is built from part1, part2 and part3, joined with newlines. The code finds part2 with IndexOf, using CurrentCulture comparison, and adds part2.Length to get the exclusive end. Both values feed two SetSpan calls: an AbsoluteSizeSpan of 22 dip and a bold StyleSpan, each with InclusiveInclusive. The result is then assigned to mtvResetFinised.TextFormatted. Nothing is wrong here except that idx and idx2 read like two unrelated search results. They are really the start and end of one span, which is also how the SetSpan arguments are ordered.

I'll rename them to start and end and touch nothing else. The IndexOf call, the comparison mode, the span types and the comment about device-independent units all stay as they are. The names are local to this method, so no other code needs to change. There is no new behaviour to test. A quick look at the screen should show the same emphasised middle line as before.